In the ALLETRO.Lsbbcx form, the JavaScript callbacks for "JM" and "Login" are wired to handlers named Frm_Hgwspz_*, a prefix that looks like another form's, while the sibling TokenTimeout handler is Frm_Lsbbcx_*. The handler names should match this form, so the code is less confusing to read and search.

In ALLETRO.Lsbbcx, the form registers functions on the browser's global objects. It adds "JM" on the `loc` object and "Login" and "TokenTimeout" on the `external` object. Their Execute events go to Frm_Hgwspz_JM, Frm_Hgwspz_Login and Frm_Lsbbcx_TokenTimeout. The Hgwspz prefix does not match the namespace or the TokenTimeout handler. It is probably a naming slip, and it makes a search for this form's handlers miss two of them. Behaviour is fine: Login calls Submit(), and JM runs its try block.

I'll rename the two methods to Frm_Lsbbcx_JM and Frm_Lsbbcx_Login, and update the two `+=` subscriptions in the same file. The JavaScript-facing names "JM" and "Login" must stay exactly as they are, because page scripts call them by those strings. Only the C# method names change, and both are private instance methods. Still, I should search the project for any other reference to the old names before building. There is no behaviour to test. A successful build and a quick check that the Login and JM callbacks still fire from the page are enough.